The drop-down combo box talks to its item list through members whose names are unclear: two-to-four-letter codes for things like activating the selection, stepping up and down, measuring widths, counting items and closing the popup. Reading or changing the combo's selection, navigation and sizing logic means guessing what each call does. The list's members should carry names that say what they do, and every caller should use them. This includes the combo, the filter list and the reorderable panel. Behaviour must stay exactly as it is. Only readability and maintainability should improve.

Today the combo box forwards almost everything to `ItemList`, using members with unclear names. `LUDL()` runs when the selected index changes and on Enter, and its bool result, together with `RaiseEnterPressed()` and whether the drop-down closed, decides whether Enter counts as handled. `zUDh` and `CUDf` convert between an index and an item. `zUCW`/`pUCX` get and set the list's selected index. `MUDZ`, `YUDS`, `UUDK`, `aUDl`, `LUDa` and `GUDk` back `SelectPrevious`, `SelectNext`, the page moves, `SelectFirst` and `SelectLast`. `VUDO()` backs `CloseDropDown`, and `uURY` holds the popup. None of this is wrong, but it is opaque, and every reader has to work out the meanings from context.

I want to give each list member a descriptive name that matches how it behaves, not how the combo happens to use it. That matters in a few spots. The combo's `ItemMargin` property goes through `rUC2`/`bUCp`, but on the list side that value is separator padding. So the list member becomes `GetSeparatorPadding`/`SetSeparatorPadding`, while the combo's public property keeps its name. In the same way, `HighlightedItem` reads the list's selected item, so the list member is `GetSelectedItem`. `GUCD()` feeds the upper bound of the range check in `RevertSelection`, so `GetLastIndex` describes it. `AUC4`/`RUC8` become `GetMaxItemWidth`/`SetMaxItemWidth`. `UUDQ` becomes `GetCount`, and `eUDo` becomes `GetContainerAt`, which `MeasureDropDown` uses to cap the height at `maxItems`.

I could add friendly wrapper methods in the combo and leave the list untouched. That would leave the other callers still using the old codes and give two names for one operation. Renaming on the list itself is cleaner, and the compiler then finds every call site. Beyond the combo, that includes the filter list's padding, filtering and key handling, and the reorderable panel's add, insert, remove, count and index lookups. Other files in the project probably call these members too, and each needs a look.

The rename must not change semantics. `ActivateSelectedItem` and `ClosePopup` still return bools, and the Enter handler still combines them as it does now. The short-circuit in `(wasOpen && ItemList.ActivateSelectedItem()) || RaiseEnterPressed()` must stay, so activation runs only when the popup was open. `suppressListUpdate` still guards the activation call in the `SelectedIndex` setter. No key mappings or call orders change anywhere, including the filter list's switch. I also need to check that the new names don't collide with existing members on the list type, such as `AddItem`, `ClearItems` or `Popup`. Where the combo has its own `SelectPrevious`-style methods, the calls are qualified through `ItemList`, so there is no ambiguity.

Some odd names remain, such as `COF6`, `HU2n`, `vUJ5` and the popup setters. They belong to other types, and I leave them for a separate pass to keep this one focused on the list.

Tests should show that behaviour is identical. Setting `SelectedItem` to an item should round-trip through `SelectedIndex`. Each navigation method should move the highlight as before, and also when `CyclicNavigation` is on. Pressing Enter with the drop-down open should activate the item and close it, and the handled flag should match today's. `RevertSelection` should restore an index inside the range and reject one outside it. `MeasureDropDown` should cap the height once the item count exceeds `MaxDropDownItems`. `FitDropDownWidth` and auto-sized width should still produce the same `DropDownWidth`.